The career mission values that the test host seeds are not on the right scale. Nothing explains which number means what for each mission type. Career-mode tests need missions with parameters that mean something for their type, and that a driven car can actually finish.

The host builds cs_missions_system with eight missions. The type comes from i % 4, and each mission takes its row of floats from the values table. Today the rows hold small or arbitrary numbers, such as OnTime at 2 and 40, Overtake at 30 and 60, and NoDamage at 5. They probably don't match how each mission type reads its values. The real modes are now built in the host, and career tests will click a mission and play it, so these numbers control whether a test run can succeed or fail in a meaningful way.

I'll keep the table and the i % 4 mapping. I'll rewrite the rows so that each type gets sensible values. OnTime gets seconds per leg, a leg length of 500 and a reward. Overtake gets seconds, a car count and a reward. NoDamage gets a distance and a reward. ToDialScore gets a target score and a reward. The second group of four should be harder than the first. I'll add a comment with this ordering so the slots stay readable. Tests should check that checkpoints add time and that missions finish with these values.